The effect-parameter list class carries members nothing uses: a Count property and Vector3 support, both for adding and for applying. Several other classes have similar unused members. Please strip them so the code only keeps what callers rely on, without changing how anything behaves.

This class keeps a list of Entry records, each holding a name and a boxed value. The Add overloads fill it, and the apply routine switches on the value's runtime type to call the matching SetValue. Count just exposes the list size. The Vector3 overload is one Add among several, and it has a matching Vector3 case in the switch. As far as I can tell, nothing reads Count or passes a Vector3, so all three are dead weight. I also want to trim other leftovers in the same pass, such as unused Count properties elsewhere and the slider's Step and change.

The Vector3 overload and its switch case have to go together. If only the overload were removed, the case would linger and suggest support that no longer exists. Entries probably only come in through the Add overloads, so no Vector3 can reach the switch once the overload is gone. That is worth confirming. Vector3 does not implicitly convert to Vector2 or Vector4, so any caller I missed would fail to compile instead of silently binding to another overload. The real check is a clean build, and the remaining float, Vector2 and Vector4 parameters should still apply as before.